This script does not compile. It imports namespaces that no longer resolve, and it lacks the import for the shared `LogicFunction` helpers, which now live in `DrasaZa.Picture`. The score-upload call also fails to match `PostAddAudioServer`. The project needs to build cleanly again so the picture-book flow runs, with unchanged behaviour.

The file imports `DrasaZa.ProgressBar`, `DrasaZa.SceneSystem` and `DrasaZa.Toggle`. As far as I can tell nothing in the project defines these anymore, so each one is an unresolved-namespace error. The code probably uses nothing from them, but I still need to check that no type from them is referenced before I drop them. `LogicFunction` is now declared inside `DrasaZa.Picture`, and another script already imports it with `using static DrasaZa.Picture.LogicFunction`. This file probably calls its static members unqualified, so it needs the same static import.

The call to `GARTARIX.My.PostAddAudioServer` passes four arguments. I believe the method takes a trailing callback with no default, so the call no longer binds. I could add a default to the signature, as I am doing for `PostGuestLogin`. Passing an explicit null at this call site leaves the shared signature alone for its other callers, and nothing here needs a callback: the scene shows the "EmptyWaiting" overlay and then leaves.

The check is that the file compiles. The upload must still send `scorestring` both to `CreateAudioPath` and as the score string, with the same book ID and "0".